The device app depends on OpenNETCF.Windows.Forms and carries many `using` directives for namespaces it no longer needs or that no longer resolve, which clutters builds. Please remove the unneeded references so the app builds cleanly against plain System.Windows.Forms.

In this file there are two things to fix. It imports OpenNETCF.Windows.Forms even though the forms here are meant to rely on System.Windows.Forms. And `neueSession` declares its return type with the fully qualified name belnetor.MDE.Interface.Session, while its body builds and returns a plain `Session`. I remove the OpenNETCF import and let the signature use `Session` too, so the return type resolves the same way as the object created inside. Before trusting that, I still need to check which `Session` the short name resolves to from belnetor.MDE.Device.App. I also need to confirm that no other type in scope makes it ambiguous.

The same cleanup runs across the sibling files, where unused namespaces and OpenNETCF imports go away. Small replacement forms such as frmSgtins and frmKommisionirungVE now derive from the standard Form. Nothing here changes behaviour. The real test is that the whole project compiles with no OpenNETCF reference, and that every caller of `neueSession` still type-checks against the returned `Session`.